Discount and increase lines sent to the EFR for a sale line have two problems. A sale with no discount or increase sum, only a null, crashes the receipt. A real discount is always reported as -100 percent, because it is measured against itself. Missing sums should count as zero and add no line. The percent should reflect the sale line's actual cost.

Today the method building a sale's position lines reads `sale.DiscountSum` and `sale.IncreaseSum` as nullable values. It checks each against 0, which a null passes, and then calls `.Value`, so a missing sum throws instead of being skipped. The third argument passed to `CreateDiscountLine` is the same sum again. That helper takes the percent against `orderEntryCost`, so the percent comes out as -100 every time. The cause is plain: the wrong value is passed as the cost.

I'll coalesce both sums to zero up front so the existing `!= 0` checks skip missing or zero sums without any extra branch. For the base I'll compute the line cost as `sale.Price * sale.Amount`, also defaulting to zero if either is null. One edge case is a zero cost with a nonzero discount. A division in `CreateDiscountLine` could then fail, so that helper still needs a look. I'll also update both comments to describe the new behavior, e.g. 1.00 off 10.00 gives -10.00. A test should pin down that a null discount adds no line, and that a 0.40 discount on a 4.00 line yields -10 percent.